The HeadListDlg constructor takes a boolean named `flag` that controls whether the dialog may be confirmed with no columns checked. The name says nothing about its purpose, so callers and readers have to look at the XML doc to understand it. It should have a self-describing name.

Right now the constructor's last parameter is `flag`. Its only use is to be copied into `_AllowEmpty`, and its doc comment says true means OK works even with nothing checked. The field name already carries that meaning and the parameter doesn't. I'll rename the parameter to `allowEmpty` so it matches the field, and update the `<param name>` in the XML doc to match, since a stale doc name would raise a documentation warning. A similar tidy-up in the app startup renames the `appFx` out variable to `localPath`, for the same readability reason.

The rename changes no behaviour. Positional callers compile unchanged. Any caller that passes the argument by name (`flag:`) would break, so I still need to search the project for named-argument uses. I'd rather rename than add a wrapper or overload, because, though the constructor is public, this dialog API has no compatibility burden. A test only needs to confirm that the dialog still lets OK through with zero checked columns when this argument is true and blocks it when false.